Activating a request offering from Application Setup has no effect today. The new status goes nowhere, and the chosen org units are never subscribed. Activating should publish the offering under its new status and subscribe each selected org unit to it, so it actually becomes available.

Right now the activate-and-subscribe path fetches the offering's publication draft through DraftController.GetPublicationDraft and sets draft.strStatus to newStatus. Then it stops. The draft is never saved, and orgUnitIds is never used, so the offering stays in design with no subscriptions. I want the activation to persist. For each org unit I call ServiceReqSubscriptionController.CreateSubscription with SubscriptionType.OrgUnit, keyed on the offering's own id and not the draft's. After that I hand the draft to ServicePublicationController.UpdatePublication with isNew and isDraft both false, no access items, and the autoSubscribe flag.

I reuse UpdatePublication instead of writing the status directly. When it publishes a non-draft, it now resolves the original record through GetOriginalRecId, writes the draft over it and removes the draft. It keeps the Design or Published (Automatic) status and otherwise falls back to Published. Errors from it surface as UserInterfaceException. The test should activate a design offering with two org units and check three things: the resulting status, that both subscriptions exist, and that deactivating puts the offering back in Design.